Every time a bat dies, the scene picks up an extra empty GameObject that nothing ever cleans up. The same happens with the other enemies' death sounds. Over a long session these orphans pile up in the hierarchy. Each death should leave only the one object that plays its sound.

When a bat dies, the death sound is played by calling `Instantiate(new GameObject(), transform.position, transform.rotation)`. The `new GameObject()` inside that call is already placed in the active scene. `Instantiate` then clones it. The clone becomes `dummysound`, gets the `AudioSource` and plays `SoundDeath`, but nothing keeps a reference to the original empty object, so it is never removed. I'll use the freshly constructed `new GameObject()` directly as `dummysound`. I'm keeping the existing AudioSource setup rather than switching to `AudioSource.PlayClipAtPoint`, because that is the smallest change and matches the same pattern in the other enemy scripts.

One difference is that the object now sits at the world origin instead of at the bat's position and rotation. The source's spatial settings aren't touched, so it probably plays as 2D sound and the position shouldn't matter. I still need to check whether `dummysound` is destroyed after the sound finishes, since some enemies are getting a 2-second `Destroy` alongside this. A test should kill a bat and assert that exactly one new sound object appears, not two.